The `ProductionOrWeeks` enum member that selects production mode carries an unclear name, `F4_Productions`, that tells a reader nothing about its meaning. It should be named after what it represents, `Production`, so that the production-versus-weeks branches in the collective disposition form and its related code read clearly. Behaviour must stay exactly the same: grid rebuilding, column widths, department switching and the visibility of the production role filter menu item should all work as they do now.

The form checks `m_productionOrWeeksValue` against `ProductionOrWeeks.F4_Productions` in several places. When settings are applied, that check decides whether the production path runs; the comment there says that without a season or production the grid keeps its previous content. It also sets the column width to 80, calls `LoadProductions()` after a department is picked, and, together with `m_viewSetting.IsProductionRoleFilterAvailable`, controls whether `tsmiEnableProductionRoleFilter` is visible. The name `F4_Productions` is unclear. Nothing reads it as a number or as text here, so only the name needs fixing.

I am renaming the enum member itself, not adding a second name that points to the same value. Two names for one mode would leave the unclear name in use and invite mixed usage. Each comparison in this form changes to `ProductionOrWeeks.Production`, and none of the conditions change. The enum declaration lives in another file and has to change too. I also need to search the whole project for `F4_Productions`, since other forms, serialized settings or designer code may probably use it. If the value is ever saved or parsed by name, for example with `Enum.Parse` or in a settings file, the rename would change what gets stored or read back. That needs checking before I assume the rename is harmless.

A test should check that production mode still gives column width 80 and still loads productions after a department change. It should also check that the role filter menu item is visible only in production mode and only when the filter is available. If settings store the mode by name, a round-trip test of the old stored value is needed as well.